The ship setup code instantiates its audio, jump tunnel, space dust and reflection probe prefabs with `as GameObject` casts that do nothing. The same kind of needless cast appears elsewhere in the solar-system runtime, such as float casts around random-rate checks and an `as` on the guild logic-block getter. These casts raise warnings from the IDE or analyzers and make readers wonder whether the types really differ. The wanted outcome is to drop the redundant casts with no change in behaviour.

Each of the four setup paths loads an asset, checks it for null, then calls `UnityEngine.Object.Instantiate(...) as GameObject`. It renames the clone ("ShipAudioComponent", "JumpingTunnelObj", "SpaceDustObj", "ReflectionProbe") and parents it under the ship with `SetParent(..., false)`. The later code uses `go.transform`, so `go` has to be a GameObject. That only compiles without the cast if `audioRes` and `asset` are already typed as GameObject, which lets the generic `Instantiate<T>` return a GameObject. I still need to check each declaration. If any of them is typed as plain `Object`, the cast is doing real work, and dropping it would fail to compile rather than fail quietly.

The existing cast could in principle turn a bad clone into null. But with a GameObject source, `as GameObject` on the result can never fail, so removing it loses no null-handling path. The comments about not instantiating directly under the model and the world-transform note stay as they are, because parenting and naming are unchanged.

The same cleanup applies in the neighbouring code. `Random.Range(0f, rateValue)` still resolves to the float overload because the first argument is `0f` and the int converts implicitly. So the rate checks keep the same distribution. The guild getter can drop its `as` if `GetLBGuild` already returns `LogicBlockGuildClient`, which I should confirm. No test should need new assertions. A build with the warnings gone and a quick check that a spawned ship still has its four child objects, named and parented at the zero local position, is enough.